Working out the bend points of a cranked bar in a beam should not need a line drawn in AutoCAD. Today the calculation takes an AutoCAD line object for the beam path and only reads its length. That line is drawn only in the CAD2D report mode, so in other modes there may be no usable line to hand over. The cranked bar's end coordinates should come from the beam's length alone, giving the same result in every report mode, and scheduling beams should not depend on a drawing being open.

CrankedBarLD fills CrankBarCoords with 14, 18 or 20 values depending on which branch the top and bottom positions and the flags select. Each slot is written, so nothing from the incoming array survives. The only thing it takes from its Autodesk.AutoCAD.Interop.Common.AcadLine BeamPath argument is BeamPath.Length. That length sets the far-end x coordinates, such as slots 16 and 18, or 14 and 16, at BeamPath.Length + AEndSup, and in one branch slot 16 at BeamPath.Length + Top2. All other values come from RC, the support widths and the option rows.

The caller draws the beam centreline as a line only in CAD2D mode, and its comment says this is done "so CrankedBarLD can use it as reference". The line is deleted once the bar block is made. In any other report mode acadLine is probably unset, or at least not a line of this beam, so passing it in either fails or reads a meaningless length. The caller already holds the beam's length Le and stores it in table[10] just before the call. The AutoCAD object adds nothing that Le does not already give.

I am replacing the AcadLine parameter with a plain double BeamLength and using it wherever BeamPath.Length was read. Keeping the line parameter and drawing a throwaway line in every mode would tie a pure geometry calculation to an open AutoCAD session for no gain. Passing Le keeps the arithmetic the same: the drawn line runs Length along X from a point half the height above the UCS origin, so in CAD2D mode its length and Le should agree. I still need to check that this holds, and that the line is not built from a different length than Le. The CAD2D drawing of the centreline can stay as it is. Only its comment needs updating, because CrankedBarLD no longer uses the line.

The signature change breaks every caller, so I need to find each call site in the project. The known one moves from acadLine to Le. Any other callers have to pass the length they already used to build their line. The coordinates depend only on the length, so there is no edge case around arcs or how the path is oriented. Branches that read RC for their end points instead of the length are unaffected.

A test should call CrankedBarLD with no AcadApplication drawing a line and a known BeamLength and support widths. It should check that the end slots equal BeamLength + AEndSup, or BeamLength + Top2 in the matching branch, and that the array length matches the branch taken. A second check should run the beam bar report in a non-CAD2D mode for a beam with cranked bars and confirm it completes. It should give the same coordinates as CAD2D mode for the same beam.